The test suite answers the program's modal dialogs (message boxes, file pickers, other modal forms) in several different ways. The file tree tests have their own private timer helper that must be armed before each action and that finds buttons by their caption. The upload tests use yet another helper. This is brittle under Mono and makes tests hard to read and extend. There should be one shared way to answer dialogs for a whole test: confirmations accepted, file pickers given a chosen path, and what was shown recorded. The file tree tests should use it too.

Today the file tree tests carry a private `Answer(Button, Text)` helper. It starts a 300 ms timer, looks through `Application.OpenForms` for a modal form, and walks its control tree. It picks the button whose caption, with "&" stripped, equals the given string. If text is given, it types it into the first TextBox or drop-down ComboBox and clicks the button. Each test has to arm it just before the action that opens a dialog: `Answer("Yes")` before a delete, `Answer("OK")` before the refused rename, `Answer("Open", path)` before picking a scope bitmap.

Several problems follow from that. If the expected dialog never shows up, the timer is never stopped or disposed and can answer some later dialog. Matching on captions and on "the first text-like control" ties the tests to how Mono lays out its dialogs. In a file dialog, "first ComboBox with DropDown style" is probably the file name box, but that is a guess about control order. Meanwhile a separate `Dialogs` class and a `DialogAnswerer` are in use elsewhere, so there are three mechanisms doing the same job.

I want one `Dialogs` object that lives for the whole test, inside the same `Using` as `TestFolder`, and answers whatever appears. It goes next to `TestApp`, and the older copy beside `StandIn` is removed. Its timer ticks inside the dialog's message loop. A Mono `MessageBoxForm` is recognised by type name. Its title goes into `Shown` and its text into `Messages`, and it is answered by clicking the Yes button if there is one, otherwise the first button. A file dialog is found through `CommonDialog`'s nested `DialogForm` and its `owner` field. The dialog gets `FileName` written into its `fileNameComboBox`, and its `openSaveButton` is clicked. Reading private fields is fragile too, but it pins the exact controls instead of guessing by order. Any other modal form goes to `Other`. The file-dialog and `Other` actions are posted to the synchronization context, not run in the tick, because Mono does not tick inside a tick. A dialog they open, such as a complaint after Open, would otherwise never be answered. A `Busy` set keeps the same form from being acted on twice while a posted action is pending.

With that in place, the file tree tests simply drop the `Answer("Yes")` and `Answer("OK")` calls. The delete confirmations get Yes by default, and the rename refusal box has only one button, so it gets that. The scope tests set `Box.FileName = Scope1` and then `Scope2` before each click. `FileName` stays set after use, which is harmless here because each picker is preceded by a fresh assignment. Still, a later unexpected file dialog would receive the stale path. The upload tests switch from `DialogAnswerer.File(dialog, path)` to setting `FileName`. Their `UploadResources` helper moves to `Other` plus `FileName`, and their `System.Reflection` import goes away. Any other users of `DialogAnswerer` or the old `Answer`/`File` members still need a look.

Disposal matters. `Dispose` should stop and dispose the timer, so nothing keeps answering once the `Using` ends.

The tests should still pin the outcomes, not the mechanics. The delete still removes both selected files and then the single one. The refused rename leaves `Edit.CancelEdit` true and both files' contents unchanged. The scope link is written exactly once and removed again by delete. The firmware size refusal should still appear in `Messages`, which now comes from reading the message box's own text.